The haul-distance dialog that works out a selected row's haul from a typed radius has no automated coverage. Nothing checks that confirming the dialog writes the expected haul and related fields onto the selected row, or that the project's undo command puts those values back. A regression in either could slip by unnoticed and silently corrupt quantity data. I want a test that drives the dialog the way a user would. It should check the computed values on the selected row, and then check that one undo restores the row's previous state.

The dialog, 运距设置Form, takes a Workspace, a SelectItems list and an AllItems list. It reads its inputs from the txtCb, txtRl and txtQc text boxes and applies them when button1 is clicked. It is modal, so a test has to interact with it while ShowDialog is blocking. I plan to start a short WinForms Timer before calling ShowDialog. Once the window is visible, the timer stops itself, fills the three boxes and clicks the button. The test then checks that the dialog returns DialogResult.OK. The existing PageOfPipes helper gives me a workspace, and I close it in a finally block with ProjectFileJobsTests.CloseView, as the neighbouring tests do.

For the data, I take the first ZpsClItem and seed it with ZDXZJ = 10, RL1 = 50 and XZX = 2. I then type 0.5, 80 and 4 into the dialog. The haul I expect is 0.5 + (80 − 10 − 50) / 4 + 0.5, which is 6. Here the first 0.5 is RL1 / 100, and I write that breakdown as a comment so the expected figure can be traced. I also expect YSLB to read "导出文件\t", ISCJPS to be true, XZX to become 8 and ZDXZJ to become 90. I compare RL with a precision of 3 to avoid floating-point noise.

The second half of the test pins down undo. It runs "工程.撤销" through WorkspaceRunnerTests.Run and asserts that the command succeeds. After that, RL should be back to 0, YSLB back to null, and XZX and ZDXZJ back to their seeded values. A partial undo that restores only some of these four fields would therefore fail the test. No production code needs to change, only this test.